The daily slip counter behind GetFLowNo can miscount today's payment slips. It relies on a fixed nine-character flow-number prefix and a locale-dependent date string. Store codes of other lengths or non-ISO regional settings then produce wrong or duplicate flow numbers. The count should match this store and machine for today.

Right now GetFLowNo counts rows in t_sale_jkd where the first nine characters of flowno equal CommBusiness.GetSID(), and where to_days(createtime) matches to_days of DateTime.Now.ToShortDateString(). Two things can go wrong. The length 9 is hard-coded, so it only works while the store-and-machine prefix happens to be exactly nine characters. And ToShortDateString follows the machine's culture, so under many regional settings the database probably cannot read the string as a date, and the count comes out wrong. I'll build the prefix explicitly as "SK" plus the trimmed StoreInfo.code plus GetMachNo(). The comparison length will come from that prefix rather than a constant. I'll pass the prefix, its length and an ISO "yyyy-MM-dd" day as parameters and compare them against date(createtime), instead of formatting values into the SQL text.

The sibling GetFLowNo that uses Sql.SqlJkdCtrMax has the same date problem, so it also needs the "yyyy-MM-dd" format. Whether its GetSID-based prefix is still right needs a separate look. A test should cover store codes of different lengths, codes with surrounding whitespace, and a non-ISO current culture. It should also check that slips from other days or other machines are not counted.